When two hands are tracked and the first one to appear leaves first, the animation never resumes once the other hand leaves too. Whichever hand leaves last should resume it. The "experiment" setting on the leap controller's recording controls should also be respected when deciding whether to play.

Right now each hand finds all objects tagged "hands" when it appears. Only when that count is 1 does it fetch the PlayIt component from HandControl into control and stop the animation. A hand that arrives second never fills control, so if the first hand is destroyed first, the remaining one has nothing to resume with. I'll fetch control for every hand before the count check and keep the stop call limited to the first hand. That way stopping behaves as before, but any hand can resume. The other option, handing control over to the surviving hand, would need coordination between hands for no gain.

The play branch also looks up RecordingControls on the hand itself. That component sits on the object tagged "leapController", so I'll look it up there. The null check stays, because the controller may not have that component. The test should destroy the first-created hand first and check that the animation is still stopped. After the second hand goes, it should be playing, unless the controller's RecordingControls has experiment set, in which case it stays stopped.